The series settings panel misbehaves in several ways. When I change the color of a scatter series, the panel refreshes the bar fill style list when it should refresh the line fill style list. The pie value text direction selection doesn't update its bound control after a change. When settings load, the name field sometimes isn't refreshed. For XY charts the plot type dropdown can collect duplicate entries when the selection changes. These should all behave correctly so the panel shows accurate, non-duplicated options.

In the SeriesColor setter, every plot type except Line goes down the branch that rebuilds barFillStyleListItems, and that includes Scatter. A scatter series uses the line-style fill choices, the same as a line series, so it should take the else branch, which rebuilds lineFillStyleListItems and keeps the selected index. I'm widening the condition to exclude Scatter as well, and updating both comments so they match. An alternative is to list the bar-like types explicitly, but the existing check is written as an exclusion, so adding Scatter to it is the smaller change.

The PieValuesTextDirectionListItem setter raises a property-changed notification for "PieValuesTextDirectionListItems", the plural. That is the collection name, not the selected item, so a binding to the selected item never hears about the change. I'm correcting the string to the singular property name. When loading plotSettings, the code assigns this.Name. I'll add an explicit OnPropertyChanged("Name"), because the Name setter probably doesn't notify, or skips notifying when the value hasn't changed. I should check the Name setter to see whether this makes a second notification. If it does, that is harmless.

In the XY branch, items are added to this.plotTypeItems without creating a new collection first, so repeated selections probably keep appending Line and Scatter entries. I'm assigning a new MetadataListItemCollection before the adds. Because this replaces the reference, I still need to confirm that the PlotTypeItems binding gets notified, as the other chart-type branch probably does. Tests should cover four things. Changing a scatter series' color should leave the bar fill list untouched and keep the line fill index. Setting the pie direction should raise the singular property name. Loading settings should raise "Name". Selecting XY plots twice should yield exactly two plot type items.